When the boost banner is set up for a coin reward while its purchase button is still hidden, the button's enabled state is never applied, or the setup fails with a null error. The button should reflect affordability correctly whenever it appears.

For the "coins" reward type, the banner first makes the purchase button under coinButton interactable. If the player cannot afford the price, or the price is negative, it disables the button on the PC version. It finds that button with GetComponentInChildren<Button>() and no arguments. That overload skips inactive GameObjects. So if the banner is configured before the button or its parent is switched on, which is likely during panel set-up, the lookup returns null. Setting interactable then throws, and the state the button should keep when it later becomes visible is never written.

The lookup already sits at the right place, so the smallest fix is to pass includeInactive: true to both calls. Caching the button in a serialized field would also work, but it would need prefab wiring. Both calls must change together, or the enable and disable paths could disagree. A test should build the banner with the coin button inactive, run the coins path for both an affordable price and a too-high price on PC, then activate the button. It should check that interactable is true and false respectively, with no exception.